The colegiado screen's code-behind carries its own copy of the WPF plumbing: the control fields for the XAML elements, the interfaces that connect markup to code, and the load-once guard. These are exactly what the markup compiler produces for the XAML partial class, so the two overlap. That blocks a normal XAML build and makes every change to the markup a manual edit to keep fields in sync. The class should go back to holding only real screen logic, with element fields and wiring coming from the XAML build, as is being done for the sociedad and registro screens.

Right now ucColegiado is a partial class inheriting tsWPF.tsUserControl. It is tagged with the DesignerGenerated attribute and declares that it implements IComponentConnector and IStyleConnector. It also holds a long block of Friend WithEvents fields: contenido, Foto, lgDatos, the address editors (beCodigoPostal through beCodigoPostal4, cbTipoDomicilio*, teDomicilio*, cbTipoDireccion*), and grids and views such as gcExpediente/tvExpediente, gcAvisos/tvAvisos, gcCertificados, gcDPJudiciales, gcFacturasEmitidas and gcLogs. There are also cell settings like cbTipo, cbSubtipo and cbCodigoMunicipio, and a private _contentLoaded flag with a comment saying it guards InitializeComponent.

All of that duplicates what the WPF markup compiler emits into its own partial of the same class when the XAML is compiled with code-behind. With both present, the compiler probably reports duplicate member declarations, and a second Implements of the same interfaces conflicts. Keeping a hand-maintained list also means any x:Name added to or renamed in the XAML silently drifts from the fields here. The cleaner fix is to let the generated partial own the fields, InitializeComponent and the Connect methods, and leave this file with behaviour only. That matches the same cleanup in ucSociedad, ucRegistroEnt and ucTipoRegEnt. I considered the other direction, keeping these declarations and switching off generation for the XAML. That locks the project into manual sync forever and goes against what the sibling screens are doing.

So I drop the DesignerGenerated attribute, the Implements IComponentConnector and IStyleConnector line, the field block and _contentLoaded. If this class still has an InitializeComponent or Connect implementation somewhere else in the file, those members have to go as well. Once the interfaces are gone, their Implements clauses would fail to compile, and they would clash with the generated ones anyway. I need to look through the rest of the class for them. ucTipoRegEnt had its InitializeComponent and Connect in its own body, so this one may too.

One field stays: tvSuscripciones. I expect the generated partial won't declare it. Probably the view either has no x:Name in the markup or sits in a place the generator doesn't turn into a field, yet the code-behind still uses it. I need to confirm this against the XAML. If the XAML does name it, keeping the field would reintroduce a duplicate and it should go too. The same check applies the other way. Every removed name the code-behind still uses must exist as an x:Name in the XAML, or references like tiSuscripciones or gcCIFPropiedad will stop compiling.

Event handling needs some care. The VB markup compiler generates named elements as Friend WithEvents, so existing Handles clauses on these controls should keep binding. Visibility stays Friend unless the XAML sets an x:FieldModifier. I should check that nothing outside this class relies on a different modifier. Elements inside templates or styles, which is where IStyleConnector was relevant, are hooked up by the generated style connector as long as their handlers are declared in the XAML. Handles clauses on such template elements would never have worked through fields, but it's worth scanning for them.

For verification, the build must succeed with the XAML compiled normally and without duplicate-member errors. Opening a colegiado must still show the photo and signature editors, the address blocks and all grids populated. The handlers on the postal-code buttons, municipality search and subtype buttons must still fire. Opening the same screen twice should load its content once per instance. The suscripciones view should still behave as before through the field that remains.